Diamond Eternity's jackpot pick has no test coverage. Landed wilds roll for the pick, the pot bursts into coins, and the player taps coins until three of one jackpot turn up. Nothing checks that the pick actually starts from a normal spin. Nothing checks that it waits for the player instead of revealing coins by itself, that it stops at exactly three of one jackpot, or that it pays that jackpot at the bet per line. An end-to-end test is wanted that drives the round the way a player would, so that regressions in this flow are caught.

The Velranex test class already loads games through LoadGame, cheats reel stops and drives the engine frame by frame with EngineHost. I can follow the same pattern for Diamond Eternity. The game's own summary describes the flow. A wild landing on the three middle reels sends a bat to the pot, and each landed wild rolls for the jackpot pick. The pick then waits for coin taps until three of one jackpot are found. BONUS_ID_JACKPOT marks that round, NUM_COINS is twelve, and the coin coords begin at line 7.

Because the pick comes from a roll and not a fixed trigger, one cheated spin cannot be relied on to start it. I force wilds on reels 1 to 3 and symbol 1 on the outer reels through GetRandomReelStopForDesiredLandingSymbol. I repeat this for up to 60 spins and stop as soon as the current bonus id becomes the jackpot one. The pick is queued after the spin pays, so after each spin settles I also give it up to 600 frames to appear before spinning again. I prefer this to reaching into the math model to force the roll, because it exercises the real path from landed wilds to the queued round. After the loop I assert that the jackpot bonus is active, so a math or queueing failure shows up clearly.

The first behaviour to pin down is that the round waits. I wait for iPickState to reach the waiting step (1). I then run 300 more frames and assert that iPicks is still 0, which would catch any automatic reveal. To tap coins I take each coin's rect from the asset map's pCoordsLoader at 7 plus the coin index. I convert its centre to a mouse position on a 1280 by 720 screen with y flipped, press and release the button, and assert that iPicks rises by exactly one. I set slot.Enabled to true first, since input probably is not accepted otherwise. The loop ends when the state leaves the waiting step or the coins run out.

Once picking ends, I read pPickList. The last revealed prize type should appear exactly three times. Every other jackpot type among the four should appear fewer than three times, which guards against the round overrunning a completed set or ending early on a wrong type. Finally I wait up to 20000 frames for the bonus to close. I then assert that m_i64BonusWinAmount equals GetJackpotValues() for that type times BetPerLine, which is the payout rule stated in the task.

Some of this relies on private fields (iPickState, iPicks, assetMap, pPickList, m_i64BonusWinAmount) read through the existing Field helper. If those are renamed, the test has to follow. The click mapping assumes the harness screen is 1280 by 720, which should match how the other tests address the screen, but it is worth a check. The DiamondEternity namespace has to be imported into the test file.

Loading the game through LoadGame probably needs the slot game component to sit next to its controller. Adding a RequireComponent for DiamondEternitySlotGame on DiamondEternityGameController should make sure it is present when the harness builds the object. Without it, the cast to the game type could come back empty. The test ends with Unload, like its neighbours.